When a Logo procedure is called with more arguments than the interpreter accepts, the error message states the wrong maximum. It reports a limit of 3, though four arguments are probably supported at this point. Users should see the correct limit so they can fix their call.

The compiled call path builds an error branch. It formats Functions.FunctionMessages.TooManyArgs with the function's ArgDefCount and a hard-coded maximum of 3, then throws a LogoRunException spanning arg1's first and last tokens. The surrounding dispatch probably handles up to four arguments now, so the constant in the message is out of step with the real limit. I plan to change only that literal to 4 and keep the message template, the token span and the exception type as they are. I still need to check the condition that guards this branch and confirm it really allows four arguments. If it doesn't, the number in the message would still be wrong.

I could compute the maximum from the condition itself so the two can't drift apart again. Since the limit is a literal in both places, I'll stay with a literal. A test should define a procedure with more than four parameters, call it, and check that the message names ArgDefCount and 4. A four-argument call should still run without error.